Loading the leave log, and several other screens, wraps every `db.getDA(...)` result in an explicit cast to `DbDataAdapter` before calling `Fill`. This makes the query lines long and hard to read. It also hides type mismatches until the program runs. The calls should read plainly and be type-checked when compiling. Behaviour must stay exactly the same.

Right now this form runs two queries against `tsd_opleave`. The first fills `dtIDs` with the distinct ids in the `dtStart`–`dtEnd` range. The second fills `dtL` per operator. Each call casts the `getDA` result to `System.Data.Common.DbDataAdapter` so `Fill` is reachable. That means `getDA`'s declared type has not exposed `Fill`, and a wrong adapter type would only fail at runtime with an invalid cast. Other screens repeat the same cast, and one also adds a `(DataTable)` cast. The cleaner fix is for `getDA` to be declared as returning a type that has `Fill(DataTable)`. Every call site can then call it directly. I'd rather do that than keep a cast on every caller or add a wrapper helper. I still need to check `getDA`'s signature and make sure nothing relies on its older, looser return type.

Everything else stays the same: the SQL text, the apostrophe doubling in `opId` with null mapped to empty, and the per-row loop. The typed tables derive from `DataTable`, so `Fill(DataTable)` should still bind. A `using System.Data.Common` that only served the cast can go. While I'm here, the redundant `(object)this` casts elsewhere can go too. A test should load a date range and confirm that `dtIDs` and `dtL` fill as before, including for an operator id that contains an apostrophe.